Editing an existing tacto (pregnancy check) is not atomic. The old check and its linked events are deleted and committed first. The edited check is then saved in a second transaction. If that save fails and rolls back, the animal is left with no check at all, and the events that hung off the old one are gone too. A failed edit should leave the data exactly as it was before. A successful edit should still replace the old check and its events with the new ones.

Today the save path opens one `DbContextTransaction` to remove the previous check and its linked events. It commits that transaction and calls `Operatoria.ActualizarEstadoReproductivoBovino(bovino)` so the status is computed without the removed check. It clears `entidadPrincipal`, then opens a second transaction on `ctx` to build and save the new check. The catch of that second block calls `scope.Rollback()` and returns false. The existing comments already admit the consequence: only the new work is undone, and the deletion stays committed.

I want the delete and the insert to share one transaction. I'll begin it once, without a `using`, and hand the same object to the second block's `using` as `scope`. That way the final commit or `scope.Rollback()` covers both halves, and disposal still happens at the end. The early commit goes away. With it goes the status refresh that depended on that commit. That refresh probably belongs after the single final commit, and I need to check that it still runs there. Because the first block is no longer wrapped in a `using`, I also need to confirm that its own catch path rolls back. Otherwise a failure there could leave the transaction open.

Keeping the deletion uncommitted creates a new hazard. Any read that opens its own connection would either wait on the rows locked by the pending delete or read data from outside the transaction. `Operatoria.EstaPreniada` opens its own context to reload the animal with tactos, services, abortions and births. I'll give it an optional `Model db` parameter and have that reload use `db ?? ctx`. Other callers stay unchanged, and this caller passes its `ctx`. `Validaciones.BuscarLoteoAnterior` probably also reads through its own context. Rather than widen that helper, I'll query `ctx.CambiosLote` directly for the latest move for the same `AnimalId` with a strictly earlier `Fecha`, newest first. That keeps the existing rule: with no earlier move, `LoteOrigenId` stays unset.

A test should force a failure while the new check is being saved. It should then assert that the old check and its linked events still exist and that the method returns false. A second test should run a normal edit end to end and confirm that it neither blocks nor deadlocks inside `EstaPreniada` or the lot lookup. It should also confirm that the new check, its events and the reproductive status come out the same as before. A third case should cover the origin lot when an earlier lot move exists and when none does.